The GUI tests in this suite check screens one at a time, but nothing checks the whole GUI scene once a real game is running. A panel could fail to load or fail to pick up the game and the suite would still pass. Nothing covers the options flow from inside a game either: opening options from the pause menu, seeing the settings listed, switching one, validating and confirming. We want tests that start a real game, check every panel comes up cleanly, and show that a confirmed options change reaches the settings service and is persisted in the registry.

The existing tests in this class build GUI screens and check each one on its own. The visible one asserts that a screen is loaded and visible, that its AgeTransform is visible and that it has a Game, then resets EngineLoop. That proves single panels work. It does not prove that the full scene, built in code, comes up inside a started game. The options modal, which depends on the settings services being registered, is never reached through the path a player uses.

For the first test I need a signal that covers every panel without listing them all. The panel setup code probably logs a diagnostic when a panel "does not load" or "does not take the game", so I hook Cyrotor.Diagnostics.Diagnostics.MessageLogged while TurnLoopTests.StartNewGame runs and gather the messages. I still need to confirm those exact phrases in the GUI setup code, because the assertion is only useful if they match. I unhook the handler right after the game starts so later logging doesn't leak into the list or into other tests. Then I assert that IsGuiSceneLoaded is true and that no collected line contains either phrase. Walking every panel type and checking flags one by one would break whenever a panel is added; the log check scales on its own.

For the options flow I start a game in GameClientState_Turn_Main, show GamePauseScreen, and run the loop a couple of frames. In a test there is no scene asset wiring each button to its callback. So I add a small private Click helper that sets OnActivateMethod and OnActivateObject on the AgeControlButton before calling Click(), which mimics the wiring the scene would provide. I use it for OnOptionsCB on the pause screen, OnValidateCB on the options panel, and OnButton1CB on the MessagePanel confirmation. For the checkbox toggle I set OnSwitchMethod and OnSwitchObject inline.

The assertions should pin down behaviour, not layout. The OptionAttributeItem rows found under TabPanelsContainer, including inactive tabs, must include at least MasterVolume, FullScreen, ActivateDepthOfField and AutoPopupNotificationQuest. I use a subset check so new options don't break the test. FullScreen is the latent row I switch. Right after the toggle, IVideoSettingsService.FullScreen must still hold its old value, because a latent change should not apply before validation. After Validate and confirming the message box, the service value must be flipped. Application.Registry.GetValue<bool>("Settings/Video/FullScreen") must match it, and the options panel must be hidden.

There are some edge cases. I read the starting FullScreen value instead of assuming one, so the test works whatever the default is. Pressing ButtonProperties[0] assumes the first button of the confirmation dialog is the accept button, which I should check against how the options panel builds that message. Both tests call EngineLoop.Reset at the start and the end so global state doesn't carry between tests.

This needs System.Linq for the Select and First calls and Cyrotor.Unity.Video for IVideoSettingsService. No production code changes. If either test fails, that shows a real wiring gap in the game-time GUI or the options path.